Several city tests do not go through the real city. The tavern daily-activity test, for example, loads a separate copy of a building controller from a prefab and calls its handler method directly. So these tests never check that the building actually placed in the city opens the right thing when a player taps it and picks the circle button. The tests should drive the real city the way a player does, so that broken taps or buttons get caught.

Right now DailyActivityChestOpensWhenThePointsReachIt instantiates Building/BuildingControllerDailyReward from Resources and calls OnDailyRewardClickHandler on it. At the end it destroys that object. That covers the popup logic, but it skips everything between the player and the handler: the tavern that CitadelSystem placed, the touch circle that opens over it, and whether a button titled id_daily_reward is even present and active. If any of that broke, the test would still pass. The dock, hero council, chapel and parade ground tests use the same shortcut, so I'm changing them the same way.

I'll get the tavern with CitadelSystem.inst.GetBuildingByType("tavern") and tap it through UICamera.Click. Then I'll find the button under CityTouchCircle.Instance among the CityTouchCircleBtn components, including inactive ones. I choose it by mPara.titleid and also require activeInHierarchy, so a hidden leftover button can't be picked by mistake. Matching on the title is better than matching on position, because the order of the buttons can change. The tavern belongs to the city now, so the test must not destroy it and the cleanup line goes away. The rest stays as it is: the test should still show that exactly one Quest:refreshDailyQuest goes out after the tap and that the chest rows update.